When a server error carries "ORA-20000" but no "ORA-06512" stack line follows it, the error dialog crashes on the bad substring instead of showing the message. Users should see just the error's own text, e.g. "Order 12 is locked", whatever follows it.

Today the code finds where the message starts, just past "ORA-20000: ", and takes the end as the index of "\nORA-06512". When that marker is absent, IndexOf returns -1, so Substring gets a negative length and throws. That exception escapes while we are already handling one, so the user never sees the message. A bare "ORA-20000: Order 12 is locked" with no stack trail hits this case.

Rather than catching and falling back to the whole exception string, I keep the trimming and only widen the end search. If the marker is missing, I end at the next newline after start. If there is none, I end at the string length. That shows the first line of the server text, or all of it. I search for the newline from start so an earlier line break cannot come before start. A test should open the dialog on an STA thread with exactly that exception. It should assert that no exception escapes and that lblText reads "Order 12 is locked".